A node manager added to a running server through `NodeManagerLifecycle.AddAsync` can already be read, browsed and removed. It is not yet proven usable for the rest of normal client work, and probably is not. Its namespace, server URIs, types and encodings are prepared against staged copies of the server tables, and nothing seems to carry them into the tables the server uses. Once the gate opens, a client should be able to look up the namespace, write a variable, monitor it, and receive the new value through Publish, the same as for a node manager loaded at startup.

Right now, committing a batch validates each prepared candidate with `ValidateForPublication` and then calls `Generation.Gate.Activate()` on it in the same loop. The candidates were built against a `ChangePreparer`, which holds staged copies of the namespace table, the server URI table, the type tree and the encodeable factory. Nothing between validation and activation moves what those copies gained into the serving objects. Routing then sends requests to the new generation. Code that resolves a namespace index, a type or an encoding through the serving tables may find nothing. The existing test only covers read, browse and removal, so this gap is not exercised.

The fix is to publish the staged tables after validation and before any gate opens. That is why I am splitting the single loop into validate, publish, then activate. Publishing only runs when the batch kept its preparation, so `PreparedBatch` needs a `Preparation` property. It also only runs when at least one candidate is non-null. The type tree and factory already support a begin-publication-and-complete step keyed on the snapshot revision, and I will use that as it is.

The string tables need more care. Another batch, or the server itself, may append to `NamespaceUris` or `ServerUris` between the snapshot and the commit. Staging against a fresh snapshot and rebuilding the nodes would be wasteful. Remapping node ids in already-built candidates would be fragile, because the indices are baked into every NodeId. Instead, I check `IsCurrentSnapshot(revision)`. If the revision still matches, the whole staged table is published. If it does not, I walk the staged strings in order. A string already at the same index is fine. A missing string is appended only when the serving count equals its position. Any other outcome means a staged namespace would land at a different index. In that case I throw `InvalidOperationException` with a `NodeManagerRoutingConflictException` inner exception that carries the batch. That covers two edge cases: a concurrent batch that happened to add the same URI at the same index is accepted, and one that took the slot with a different URI is refused before any gate opens.

A test is needed to show the whole path works, not just read. The test variable currently has `CurrentRead` access, so both its access levels must become `CurrentReadOrWrite`. Otherwise a write would fail for reasons unrelated to publication.

The new test opens a session and adds the node manager at runtime. It resolves the namespace index through `server.CurrentInstance.NamespaceUris`, which only works if the staged namespace was published. It then creates a subscription and a reporting monitored item with client handle 7. It writes 42 and reads it back. Finally it calls `PublishAsync` up to 20 times until a data change carrying 42 arrives, and checks the client handle on every notification. Looping that way tolerates the initial-value notification arriving first.